In the navigation view model, the names describing the step indicator are misleading. The property holding the indicator's tone (a `StepIndicatorTone`) is named `HasValidityModel`, which reads like a boolean about validation. The per-step flags telling the view whether the indicator sits on step 1, 2 or 3 are named `IsSub1`/`IsSub2`/`IsSub3`, which are easily confused with the existing `HasSub*` work-directory properties. Please rename these so each says what it means, with no change in behavior. That way bindings and tests become readable and mistakes are less likely.

The `NavigationViewModel` keeps two observable fields for the indicator. `_indicatorStep` is the step name or null. `_hasValidityModel` is a `StepIndicatorTone`. Both notify three computed booleans, `IsSub1`..`IsSub3`, each of which calls `IsIndicatorOn` with a `StepNames` value. `IsIndicatorOn` is true when `IndicatorStep` matches the step and the tone is not `StepIndicatorTone.None`. The refresh logic near the end assigns `IndicatorStep`, the tone and `IndicatorText` from a chosen tuple. The logic itself is fine. The trouble is only the names. "HasValidityModel" suggests a bool, but it holds a tone. "IsSub1" sits right beside `HasSub3`, which means something else entirely: step 3 plus a non-empty `SubWorkDir`. I rename the field to `_indicatorTone`, so the generated property becomes `IndicatorTone`. The step flags become `IsIndicatorOnStep1`..`IsIndicatorOnStep3`, which mirrors the private `IsIndicatorOn` helper.

A pure rename keeps the semantics unchanged: same conditions, same notifications, same assignment order. I could have added a `[property: ...]` alias or kept the old names as obsolete forwarding properties. This view model probably has no external consumers beyond the UI and tests, though, so a clean rename is simpler. The `NotifyPropertyChangedFor` lists on both fields must use the new names, or the view will stop refreshing the step markers.

Other code has to follow. The XAML bindings that reference `HasValidityModel` or `IsSub*` probably need updating, along with the brush/tone converters. I'll search for them, because bindings fail silently. The `MainViewModelTests` assertions must switch to `IndicatorTone` and `IsIndicatorOnStep1`. The related `IsSimpMode` → `IsSimpleMode` rename appears in those tests too, so that goes alongside. The existing test already pins the behavior I care about. A missing source directory gives Step1 with Warning and the flag on. An empty destination gives Info. A valid destination gives None with the flag off. With those assertions under the new names, the test confirms the rename preserved behavior.